When a race is left and a new scene loads, such as the mode select after the pause menu's EXIT, its button images fall back to the default device. They should keep showing the device the player was last detected using, keyboard or gamepad, so the prompts stay correct across scenes.

Manager_ButtonImages holds the detected device in a static currentController, which starts at -1. In OnEnable it only subscribes to WindowsInputManager.OnDetectInputChange, so the ControlsImages get updated only when a new input change event fires. Because the field is static, it probably still holds the last device (5 = Windows gamepad, 6 = Windows keyboard) when the next scene loads. That scene's images never receive it until the player switches device again, so they show whatever default they start with. The fix is to call UpdateButtons() in OnEnable right after subscribing, so a fresh scene applies the stored device at once.

Edge case: on the very first scene currentController is still -1. I need to check that UpdateButtons handles -1 and leaves the images alone instead of indexing with it.

The test drives a race on Track_Canyon, exits through the pause's EXIT, and then checks that ControlsImages.defaultController on the mode select's Controls is 6, the keyboard.